In GameManager's spawn code, the local player is copied into two throwaway locals, `player` and `p`, each used once to set custom properties. This adds noise to an already dense method. Tidy it so that behaviour stays exactly the same: the same properties still reach the same player.

Right now, when `isClearProp` is true, the method copies `PhotonNetwork.LocalPlayer` into `player`. It builds a Hashtable that nulls out "kills", "assist" and "dead", pushes it with `player.SetCustomProperties`, and then resets the score through `PhotonNetwork.LocalPlayer.SetScore(0)` directly. After that it copies the same object into `p` and pushes the "group" entry. So the code reaches the same player two different ways a few lines apart. I'll drop both locals and call `PhotonNetwork.LocalPlayer.SetCustomProperties` in both places. That matches the `SetScore` call and reads the same everywhere.

`LocalPlayer` refers to the same player each time within this synchronous block, so the calls are equivalent. Keeping one cached local for the whole method would also work, but the direct property access is already used beside it. The ordering, the Hashtable contents, and the "group" write on every spawn all stay as they are. The region text line is unaffected. Nothing else depends on those locals. A check should confirm that the stats clear and the group sync still happen after a respawn.